Request codes for activity results and permission requests are written as bare numbers, repeated across several activities, dialogs and fragments. The numbers are 1500 and 1501 for the torrent file pickers, 45601 for the storage permission request and 45602 for the video player result. A sender and its result handler agree only because the same digits happen to be typed in both places. If one copy is edited or mistyped, results are silently dropped. These codes should each be defined once under a meaningful name and referenced everywhere, with no change in behaviour.

In this activity, the torrent picker starts the system document picker with code 1500. If no activity can handle that, it starts the Samsung file-manager pick action with 1501. OnActivityResult only reacts to 1500, so results from the 1501 path are ignored, and the comment there says so. The storage permission is requested with 45601, and OnRequestPermissionsResult returns early for any other code. The same literals recur in a dialog that handles both 1500 and 1501, in views that request the storage permission, and in the video playback code. There, fragments start the player on the activity with 45602, and the activity matches 45602 in its result handler.

The problem is purely one of coupling through magic numbers. Nothing ties a sender to its handler except identical digits in two places. That is especially fragile for 45602, where a fragment sends and the activity receives. My plan is to reference named entries on the project's Constants class: REQUEST_CODE_OpenTorrentDocument, REQUEST_CODE_OpenTorrentDocumentCustom, CODE_GrantStoragePermissionsRequestCode and CODE_PlayUsingVideoPlayer. I still need to check that Constants has these members with the values 1500, 1501, 45601 and 45602, and add them if not. I'm choosing one shared constants location over per-class private consts because the codes cross class boundaries. A per-file const would only move the duplication. An enum would need casts at every StartActivityForResult call, which adds noise for no benefit.

Behaviour must stay identical. This activity should still ignore the custom-picker result, and I'm not going to change that here, since it is a separate question from naming. Every call site and the comments mentioning the numbers need updating together, including the dialog, both views, the player fragments and the main activity's OnActivityResult. A missed literal would keep working only while the values happen to match, which is exactly the trap I'm removing.

A test should pin down the constant values, so the codes stay as they are. It should also check that picking a torrent through the document picker still populates _urlData. Granting the storage permission should still open the local browser. And returning from a supported video player should still reach the position-resume handling in the activity.